The app store window loads its index page fresh, but the page never learns which product is running or which apps are already added, so it cannot show the right state. Once the page finishes loading, it should receive that information.

Today the store window clears the cached entry for initalURL with DeleteUrlCacheEntry and navigates appShopWebBrower to it. Nothing reacts when navigation ends. EnterAppStore, which registers the product info and the added apps with the page, only makes sense once the document exists. Calling it right after Navigate would be too early, because the page is not there yet. So I want a LoadCompleted handler on the browser that calls EnterAppStore. The markup probably needs to hook LoadCompleted to that handler, and I still need to check that. One edge case: LoadCompleted fires on every navigation, including links inside the store, so EnterAppStore runs again each time. That looks harmless, but it should be confirmed.

Alongside this, types the project now references under Kingdee.DRAVEZA.MobAppSer.Views need a using for that namespace here, like the other windows. A test should pin down that the page gets the product info after a load, not before.